Several test classes in the VSDD test project each carry their own private copies of the same helpers. These helpers run work through a service-side FuncData and commit it, query rows through GetDBRecordByQueryForTest, and find the vault root by reading the service's registry key directly. The copies have drifted. The SQL parameter is @Id in some and @p in others, and one vault helper returns the Vault folder while another returns Vault\Components. I want these tests to use one shared set of helpers and to resolve the vault location the way the product does, without changing what they verify.

This test class (export, import and replace of components) defines three private helpers near the bottom. WithFuncData creates a FuncData through Service.CreateFuncData, runs the body, commits, and always disconnects. Rows calls GetDBRecordByQueryForTest with one parameter named @Id. VaultRoot opens HKLM SOFTWARE\FENVILIN\VSDD Service, reads MDBBasePath, and appends "Vault" and "Components". The backup/restore tests have a near-identical WithFuncData and a VaultRoot that stops at "Vault". The recycle-bin tests have their own Rows. Another helper class has a Query that binds @p. The logic is the same in every copy, but the names and path depths differ, so a reader has to check each one to know what a given test really touches.

The shared Vsdd helper is where Call, CreateFolder, CreateComponent and NewName already live, so the common helpers belong there as well. It gets a public WithFuncData with the same body as the private copies, a Query that binds a single @id, and Stream moved up from the class that had it as internal. I will switch this file to Vsdd.WithFuncData and Vsdd.Query and delete its private versions. The SQL strings change from @Id to @id so they match the dictionary key that Query passes. I am renaming consistently instead of relying on the database to treat parameter names case-insensitively. The other callers, including the one that used @p, need the same rename. That file is already changing, and any other file that still uses @p needs a look.

For the vault root I will stop reading the registry in the tests and use vSDDInfo.VaultDirectoryPath from Fenvilin.VSDD.Commons, which this file already imports. Tests that use the product's own notion of the vault directory will keep working if the location ever moves, and the Microsoft.Win32 using can go. Because the old helpers disagreed on depth, every call site now spells out "Components" explicitly. In this file that covers the export source folder and the import assertion path, both vSDDInfo.VaultDirectoryPath plus "Components" plus folder.FOLDER plus part.SEM. The backup test builds its vault variable the same way. I am assuming VaultDirectoryPath resolves to the same MDBBasePath\Vault the old code read, and that assumption needs a check against vSDDInfo before I trust a green run.

One alternative is a shared base class that the test classes inherit from. The existing pattern is a static Vsdd helper called by name, so adding static members keeps things consistent and avoids changing class declarations or xUnit fixture behaviour. Another is to keep VaultRoot and only share it. That would leave the registry coupling and the depth ambiguity in place, and removing those is the point of the cleanup.

Edge cases are few, but they matter. Query still returns the comma-joined rows that the assertions compare against, such as "id,imported" and "title.SEM,12000", so the expected values stay the same. WithFuncData must still commit inside the try and disconnect in the finally, so that the export through FuncExportVault and GetComponentFromBytes behave exactly as before. Other using directives in this file, such as System.Reflection, may become unused once WithFuncData moves out. That is harmless, but it is worth tidying if nothing else needs them.

No new test is needed, because the existing tests are the check. Export must still copy title.SEM.12000 into the work folder. Import must still create a component with the "imported" comment and its document row, and must write the file under the target folder's vault. Replacing in the same folder must still leave one row with the new ID, and importing into a missing folder must still fault with "folder does not exists". If all of these pass under the shared helpers, the refactor has preserved what they verify.